The mob stats module breaks when the StatType enum has a different number of entries than its stat storage expects. Looking up a stat that was never configured can also return nothing or throw. Every stat type should be retrievable for any mob, with a sensible default.

Today `_statArray` is allocated with a hard-coded length of 35. `StatCount` already exists, computed from `Enum.GetValues(typeof(StatType))`, but nothing uses it for the allocation. If the enum grows past 35, `GetStat` indexes out of range. `GetStat` also returns the raw slot, so any stat a mob's setup never fills comes back null, and callers probably dereference it. I want to size the array from `StatCount`. An instance initializer may read a static field even though it is declared below, because statics are set up before any instance exists.

For missing entries I prefer lazily creating `new UnitStat(statType, 0f)` in `GetStat` with `??=` over null checks at every caller. It keeps existing slots untouched and caches the default, so later modifiers apply to the same object. This assumes enum values are contiguous from zero, which probably needs a look. A test should call `GetStat` for every StatType on a fresh module, expect a non-null stat valued 0, and get the same instance on repeat calls.